The talent drag panel tells the hero lobby talent popup about point changes by sending the bare number 1 as the message sub-type. This happens in three places: level-up, level-down and max. Nothing at those call sites says what 1 means, and it silently breaks if the popup's message handling is ever renumbered. Other UI code has the same problem. These sends should name the message they mean, using the receiving UI's own sub-type definitions, so the intent is readable and stays tied to the receiver.

Right now the level-up, level-down and max handlers in fcUI_TalentPointDragInfo each call fcUIManager.SendUIMessage with fcE_UI_Type.Popup_Hero_Lobby_Talent and a literal 1. They then pass the hero class, the talent stat type as an int, and a level delta: +1, -1, or the count level_up that the max path works out. The comment above the max call says the popup applies the change and that this panel is only updated again through SetData. That contract stays as it is. Only the sub-type argument needs to say what it is. fcUI_TalentPointPopup has a nested fcE_Sub_Type with a SetPoint member, so I cast that to int in place of the 1. The stage info popup base sends a bare 3 to the same popup, and it becomes SelectPreset the same way.

I keep SendUIMessage's int parameter rather than changing its signature. The same edit touches many other callers, such as the jewel panel, the mission minimap and the main bottom bar, and each has its own enum. I do need to check that SetPoint really has the value 1 in the popup's enum. If it doesn't, the message reaches the wrong handler branch without any error. A test should drive level-up, level-down and max on the panel and confirm that the popup applies +1, -1 and the max count to the right hero class and stat.